When the enhanced build menu stands down, for example because another build-menu mod is present, it loads no favorites, pins or usage data. On game shutdown it still saves, so the stored values are overwritten with empty sets and the player's saved data is lost. Shutdown must leave stored data untouched when the menu never started. Separately, when the piece list is refreshed, the rebuilt view should begin at its first row.

Game_Shutdown_SaveBuildMenuData currently bails out only when EnableEnhancedMenu is Off. If the plugin stands down at startup for another reason, such as another menu mod, the config toggle is still On. The prefix then calls BuildMenuDataManager.SaveAllData with the empty in-memory sets and erases SerializedFavorites and the other entries. Checking the toggle again would not cover that case. The right guard is whether the menu actually initialized, so I'll add a return when EnhancedBuildMenu.IsInitialized is false. That covers both stand-down paths. I'm also bringing in a using static for AAABuildMenuPlugin so its members can be reached directly. A test should run the host with a conflicting plugin and a pre-written config, then check that the saved favorites line survives after quit.

In the Hud.UpdateBuild postfix, the refresh path calls ApplyFilter with immediate: true. I'm switching it to scrollToTop: true so a recalculated list opens at its first row. I still need to check that ApplyFilter's signature offers that parameter and that the ghost-placement status is still applied in the same frame.